In the Spreadsheet hyperlink dialog, the sheet tree sometimes preselects the wrong node, because a non-sheet node can share the active sheet's index as its Id. Opening the dialog on an empty General-format cell can also throw. The dialog should highlight the active sheet and open cleanly on blank cells.

When I pick the preselected tree node, I take the first entry in _treeviewData whose Id equals the active sheet index or whose FolderName equals the quoted sheet name. The tree mixes node kinds, so a small index like "2" can match a node that is not a sheet. FirstOrDefault then returns whichever appears first, and the wrong item gets highlighted. Sheet nodes seem to hang under the parent with Id "11", so I'll require ParentId == "11" before testing either condition. This is simpler than reworking the Id scheme. I wrap the existing Id-or-name test in parentheses so that both matching paths still work, just only inside that group. I should still confirm that "11" is the sheets parent wherever the tree is built.

Separately, when I fill _targetRowData.CellValue for a General-format cell I call Value2.ToString(). On an empty cell Value2 is probably null, so this throws. Using a null-conditional leaves CellValue null, which the dialog should be able to handle as empty text. Tests should check that the active sheet is selected when other nodes share its numeric Id, and that the dialog opens on a blank cell without an exception.